Parsing of the Accept-Encoding header breaks on ordinary input. Today a coding's quality is read from the text after the first '=' sign, so a parameter such as "deflate;level=1;q=0.5" is misread, and anything that is not a number makes parsing throw. The quality should come from the q parameter wherever it sits. A missing or non-numeric q should mean the default of 1, so odd client headers never fail a request.

Right now AcceptEncoding.Parse finds the first '=' in the whole entry and float.Parses everything after it, clamped to between 0 and 1. That has two problems. First, any parameter before q, such as "level=1;q=0", gets its value parsed instead of q's. It can also swallow trailing text, so "deflate;level=1;q=0" tries to parse "1;q=0" and throws. Second, a non-numeric q such as "q=x" throws from float.Parse, and a throw here takes down the whole header parse. I'll match the q parameter itself with a static case-insensitive Regex. It looks for a ';', then optional whitespace, 'q', optional whitespace, '=', optional whitespace, and captures up to the next ';' or whitespace. Then I float.TryParse with InvariantCulture. If there is no match or the parse fails, quality falls back to 1. Otherwise it is clamped as before, so "q=1.5" still gives 1. I'd rather not hand-split on ';' and '=' because the regex handles the spacing and case variants in one place.

The same parsing logic lives in the Seldelor.Compression copy of AcceptEncoding, so it needs the identical fix. Building the header dictionary also throws on a coding listed twice, so that should keep the first one too. Tests should cover "deflate;level=1;q=x", "deflate;q=0;level=1", and that q=1.5 still clamps to 1.